The audio setting the player picks after launch is not reliably honoured. If audio is turned on after launch, going to the home screen and coming back does not pause and resume the music, because the choice made at launch still wins. Turning audio back on from the in-game toggle also leaves the background music volume unrestored. Both should follow the player's current choice.

The app's pause and resume handlers build `_settings` only when it is null and then reuse it. Whatever `IsAudioEnabled` held at first load is what decides whether background music is paused or resumed. If the player starts with audio off and switches it on later, home and return still act as if audio were off. The simplest fix is to call `LoadSettings()` on the existing instance in both handlers, so they read the stored choice each time. Rebuilding `AppSettings` would also work, but reloading keeps the lazy creation as it is. In the scene's audio toggle, the enable branch restores `EffectsVolume` to 1 and restarts the music. It never sets `BackgroundMusicVolume`, so that volume can stay at a lower value. I'll set it to 1 there too.

Both tests have to start from a state where audio changes after launch. The home test saves `IsAudioEnabled = false`, then taps at (56, 114) before `StartGame`, which is probably the title-screen audio toggle. That way the pause path only works if settings are read again. In the toggle test the same first tap flips the starting state. The first in-game tap should then show `audio_on_button` and report playing music with both volumes at 1f. The second tap should show `audio_off_button` and stopped music.